When a sewer junction is converted to a pump with graphic editing on, and adding the pump's map feature fails, the conversion returns false. By then the junction and its two pipes are already gone from the SWMM model, and no pump takes their place, so the network is left with a gap. The pump should stay in the model, joining the neighbouring nodes, even when its graphic cannot be added.

In both places that build a pump, the code sets FromNodeId, ToNodeId and Points, and then, if bEditGraphic is set, awaits AddGraphicAssetAsync and returns false on failure. Only after that does it call pModelInfo.Pumps.Add. The comments say this is deliberate: a failed add should leave no pump in the model. But the junction and its connecting pipes are removed before this point, so a graphic failure leaves a hole between the upstream and downstream nodes, and the model can no longer be trusted. That seems to go against the water-side behaviour, where a failed new graphic keeps the asset in the model.

I could roll back instead and restore the junction and pipes when the graphic fails. That means undoing several earlier edits, which is easy to get wrong. It is simpler to add the pump to Pumps before trying the graphic, in both the main conversion and the second path that uses sAssetID. The method still returns false on failure and still skips the ReadAssetData refresh. The test should convert J2, which lies between J1 and J3, on a map with no pump layer. It should expect false, J2 gone from Junctions, and exactly one pump J2 running from J1 to J3.